The brand index and market entry types use unclear field names: the dictionary is called `eom`, and the name, market and kind fields are `ckg`, `cki` and `ckj`. Anyone reading or writing tests has to remember what each one means. They should have descriptive names.

Today `BrandIndexStore` keeps its code-to-entry map in a public dictionary called `eom`. `MarketInfo` keeps name, market and kind in `ckg`, `cki` and `ckj`, and only trailing comments and the constructor parameter names say what they hold. Every caller repeats these cryptic names: the watch list loader, the instrument refresh that updates entries in place, the config save, and these UI tests that seed an entry for code 6501 before building `MainForm`. The names carry no meaning, so I am renaming the dictionary to `Stocks` and the fields to `name`, `market` and `kind`. Those match the constructor parameter names and the "Name", "Market" and "Kind" keys the store already reads and writes.

This is a pure rename. The saved config keys stay the same, so existing settings files still load. Because the fields are public, every reference breaks at compile time. That is useful, since the compiler finds each remaining use. In the constructor I need `this.` to tell the fields apart from the parameters. The tests only need the new dictionary name. Their behaviour is unchanged: seeding still goes through `SaveConfigFiles`, and the list editor still accepts an indexed code.